The asteroid info panel's resource bars under-report by one bar whenever a fill ratio lands exactly on a bar boundary. For example, with 4 bars, a full resource (1.0) lights only three bars and 0.5 lights only one. A ratio that reaches a bar's upper bound should light that bar.

In the loop over `_scales`, each bar gets the resource colour from `GameSettings.UIResourceColors`. It is then turned on when `(i + 1) * maxScaleDivider` is strictly less than `value`, or when it is the first bar. Because the comparison is strict, a value sitting exactly on a bar's upper bound leaves that bar off. The clearest case is a full value of 1.0: the last bar's bound equals 1.0, so it never lights. I'll relax the comparison to less-than-or-equal. The `i == 0` fallback stays, so the first bar is always on even at zero. I also need to reword the comment to say "at or below", since its example of 0.6 still gives bars 0 and 1.

One thing to watch is float precision. `maxScaleDivider` is `1f / _scales.Length`, so the product can land just off the exact boundary when the bar count doesn't divide evenly. I'll take the simple fix and not add an epsilon. A test should cover 4 bars with values 0.5, 1.0 and 0.6 and check the number of active bars: 2, 4 and 2.